The default plugin path is wrong when the assembly sits in a directory whose name contains a "+". The plus turns into a space, so plugins are looked for in a folder that does not exist. The returned directory should match the assembly's real location, with any character in its name.

GetDefaultPath takes the directory of the executing assembly's EscapedCodeBase and decodes it with HttpUtility.UrlDecode. It then strips the leftover "file:\" or "file:" prefix. UrlDecode follows form-encoding rules, so it turns every "+" into a space. A "+" in the escaped code base URI is probably left as a literal character, because URI escaping does not encode it. A folder such as "C++ tools" therefore comes back as "C   tools".

Uri.UnescapeDataString decodes only percent-escapes such as %20 and leaves "+" as it is, which fits data taken from a URI. Because this is a decoding-rule problem, I keep the prefix stripping as it is. An escaped plus still decodes to "+". Using the unqualified Uri needs the System namespace in this file, so I need to check the usings. Dropping the System.Web call may free a reference, but that needs a look. The existing test compares the result with Path.GetDirectoryName(Assembly.Location). It would ideally also run from a directory containing "+" and a space, so both cases are pinned.